UIManager's numeric UI code is harder to read than it should be, and some of its names mislead. UpdateBloodBar takes a parameter called hp that is really damage subtracted from the current HP, so its doc comment has to warn about this. The shield update takes a parameter named after text rather than the shield value. The victory flag's name suggests the dialog is enabled rather than already shown. The counters build text by concatenating numbers onto an empty string. A shared Vector2 constant has a generic name. Names should say what values mean, with no change in behaviour.

Today UpdateBloodBar(int hp) subtracts its argument from GameManager.instance.curHp and then pushes the new curHp to bloodScript.CurrentValue. The argument is damage, yet it is named hp. The doc comment has to spell out that hp is damage and not a new total, which shows the name is wrong. UIUpdateShield(int txtValue) has the same kind of problem: the value is a shield count, and txtShield is the text it goes into. isVictoryEnable is set once the victory dialog has been opened for a boss map, and it blocks the dialog from opening again. That is "already shown", not "enabled". I will rename these to damage, shield and isVictoryShown. Once the parameter says damage, the doc comment can drop its warning and keep only the 100 minus 15 leaves 85 example.

The six UIUpdate* counter methods set their text with string.Empty + value. I will use value.ToString() instead. Concatenating an int onto a string calls the same ToString, so the text does not change, and the intent is plain. In the trap button position helper, the fallback return of new Vector2() becomes Vector2.zero. Both are (0, 0).

I am renaming parameters rather than adding wrapper overloads or a separate damage method. There is one meaning per method, so a second entry point would only add surface. The main caller is GameManager, which calls UpdateBloodBar(dmg) positionally, so a parameter rename does not affect it. I still need to search for callers that pass hp:, txtValue: or similar named arguments, because those would stop compiling. isVictoryEnable is a private field, so its rename stays inside this class.

The related cleanup in GameManager is the shared constant Constant.Vec2. It holds the anchored offset for the heal and shield effects under a fence, and its name says nothing about that. I will rename it to describe the fence effect offset and update the two AddEfx call sites in GameManager. While in GameManager, I will also declare heroPrefs inside its loop and atkPosition where it is first assigned, since each had a dead initial value. The spawn coroutine's parameter i will become waveIndex, and the spawn loop can add the started coroutine to spawnRoutines directly. None of this changes behaviour. I should grep for any other uses of Vec2 before renaming it.

Tests should confirm that nothing observable moves. The counter texts should show the same digits as before, including 0 and negative values. UpdateBloodBar(15) from curHp 100 should leave 85 in both curHp and the bar. UIUpdateShield should still show the parent widget and set the text when the value is positive. On a map with a non-empty boss_id, the first win should open PopVictory and later wins should open the plain win dialog. The fence heal and shield effects should still sit at a zero offset.